Validating a zonal configuration whose Environment section is missing should come back as an InvalidValue result that names Environment. It should not blow up inside the runtime relationship checks. A missing section needs a clear, attributable error so that whoever is validating a profile can fix it.

The runtime relationship check in ZonalConfigurationValidator only runs after SteamWaterSystem is found non-null. It returns early if DrumLevelDynamics or SteamOutletSystem is null. Header, FactoryLine and Environment are then read without null checks. The header-pressure rule compares outlet.Header.InitialPressureKpaAbsolute against configuration.Environment.AtmosphericPressureKpaAbsolute, using CompositionTolerance as an absolute kPa tolerance. With Environment null, that dereference probably throws instead of producing a validation error. A missing Environment is already reported elsewhere, so this check only needs to skip the comparison when Environment is null. I won't add a second error here, which would duplicate the report, and I won't bail out of the whole method, which would drop the other relationship checks. The guard goes straight into the condition, and the comment should say that Header and FactoryLine are still unchecked.

For the test in EngineTests, I'll send ValidateZonalConfigurationCommand with the profile copied using Environment = null!. I'll assert the error code is InvalidValue and that at least one error starts with "Environment:". Contains is the right assertion here, not Single, because other errors may appear alongside it.